The waveform reader still assumes each sample is a single 16-bit ADC code offset around 0x8000. The firmware now sends 32 bits per sample that carry both ports: Port1 and Port2, each a signed value. Reading has to follow that format so transfers stay aligned and both ports' data reach the application intact.

Right now ReadSamplerData sends the read command with a 32-bit sample count. It then reads numberOfSamples * 2 bytes and builds each int from two big-endian bytes. With the new firmware format, every sample takes four bytes: the lower 16 bits are Port1 and the upper 16 bits are Port2, each a signed ADC value, in big-endian order. The old code would read only half the stream and mix the two ports together. So I make the read length numberOfSamples * 4 and assemble each int from four bytes, most significant first.

I keep the packed word unchanged in SamplingData and do not split the ports here. Splitting and sign-extending happen downstream. The test takes Port1 through ADCData(..., Scope.Port.Port1).SplitBuffer and checks levels near ±12000 around 0 instead of around 0x8000, so the rest of ADCData probably needs a look. Shifting the top byte left by 24 can produce a negative int, and that is fine because the value is packed bits. The test should check the array length and that Port1's NRZ levels come out signed and centered on 0.